The scripted test harness needs to support two-player tests. Today, asking it to `show` an object that does not exist throws instead of reporting that the object is missing. The harness also cannot show a UI element's size, so a health bar's width cannot be checked. Tests need to confirm that remote players, vehicles and dropped items appear and then disappear, so `show` must print a clear "no object" line and include the size of UI rects.

Right now the `show` command calls `Engine.all.First(g => g.name == arg)` when no object is named. When nothing matches, this throws. The new two-player tests depend on absence: a remote player is gone after a disconnect, a picked-up drop is gone, a bought ship is not visible. So I'll switch to `FirstOrDefault`, assign the result to `named` with `??=`, and print "no object " plus the name when it is still null. Throwing inside `Engine.Run` would end the script or bury the result, and a printed line is something tests can match.

For sizes, `Show` should append ` size={r.sizeDelta}` when the transform is a `RectTransform`. A health bar's width then shows up as text. This adds text after the `text="..."` part, so the existing menu test regex needs a `.*` after the Amount text. I'm also moving `Engine.Frame()` and the wait decrement to the top of the loop, before commands are drained. Then the first commands run after a frame has been processed, and a `frames N` wait starts counting from the next frame instead of the one already pending. Tests should check both cases: `show` on a missing name prints "no object X", and `Bar` output includes `size=(...)` on the same line as its other fields.